The lobby test methods in the COW.Tests namespace carry numeric prefixes such as "Job1_" through "Job5_" in their names. These prefixes say nothing about behaviour, suggest an ordering that xUnit facts do not follow, and clutter test reports. The tests should be named purely by the behaviour they check, so the test list reads as a description of the lobby and stays stable when tests are added, removed or reordered.

Each [Fact] in this class is already named with a full sentence describing the behaviour: the drop button leaving the match, each nav button showing only its page, the farm map starting the offline game, the settings flow, and the leaderboard showing the no-content message. A "JobN_" prefix sits in front of each sentence. xUnit does not run facts in name order by default, so the numbers promise a sequence nothing enforces. They also get out of step as soon as a test is inserted in the middle. The descriptive part already does the job, so I am dropping the prefix and keeping the rest of each name unchanged.

I am not renumbering or regrouping, and I am not switching to a display-name attribute. Either would keep the numbering in some form or add ceremony to every test. The bodies stay exactly as they are. They call EnterMain, assert on LobbyManager.instance.LobbyStageId and drive the UI through Run, and nothing in that depends on the method names.

What else needs checking: any test filter, CI script, playlist or documentation that selects these tests by their old fully qualified names, for example by matching "Job1". I also need to look at whether other test classes in the project use the same prefix convention and should be renamed the same way for consistency. No new test is needed, since the rename changes no behaviour. Running the suite should simply discover the same five facts under their new names, with all of them passing as before.